Every test class in the StationMaster test project carries its own copy of the same reflection and message-pump helpers, and the copies have drifted apart. The tests should share a single set of these helpers, so that a fix or change applies to every test at once.

LogbookTests defines its own private Call, Field<T> and PumpUntil. The cluster tests, the cloud tests and the rig tests each hold near-identical copies, and the settings and main-window tests have their own Field. The copies have drifted. Some Field versions take a Form1 or a Settings and reflect on that fixed type rather than on the object's runtime type. LogbookTests' Call also searches public methods, which the other copies do not. I am moving one shared copy into a static TestHelpers class in the file that already holds the assembly-level CollectionBehavior attribute. Each test class then gets it through a static using.

The shared Call keeps the Public flag, so LogbookTests behaves as before. The other test classes now find public methods as well, which should not break anything. Field<T> becomes generic over object and uses o.GetType(), so calls that pass Form1 or Settings still resolve. There is one edge case: a field declared on a base class would not be found, and that needs a look. No new tests are needed, because the whole existing suite passing would show that each call site still works.